The detail-edit form is hard to maintain because its fields have unclear short names such as akim, akcr, akdr, akiz, akir, akje, akek and akel. You cannot tell which one is the type combo box, which is the document type, which is the tab control, and which remembers the last warned amount. The form's code is split across several partial files, so every place must use the same readable names. The form should behave exactly as it does now, including how it disposes of its components. This is only about making the code understandable.

Right now the form's logic goes through fields whose names say nothing. The entry record gets its type from akim.EditValue and is stamped with akcr. UpdateColumnVisibility compares akim.Text against two StringTable captions and checks akdr against a third to decide how amountEdit is filled. It then hides akhe whenever akiz has historyTab selected. The rejection handler reads akir and resets it to discountTotal. The VAT-rate calculation and WarnAmountChanged both read akje, and akek stores the last amount that triggered the warning. Dispose releases akel when disposing is true, and the comment there claims the designer components are left to the base class.

Each of these fields plays a clear role in the code that uses it. akim is the combo box whose caption picks a pricing mode, and akcr is the document type checked against DocumentTypes values. akdr names the price source ("RealPrice", "InputPrice", "Percentage"). akiz is the tab control, akir the adjustment editor, akje the editor that feeds vatRate and the warning, and akek the last warned amount. I will call them typeComboBox, documentType, priceSource, tabControl, adjustmentEdit, adjustEdit and lastWarnedAmount. akel is the container released in Dispose, probably the designer's components container, so I will give it the usual name, components. I will also fix the comment, because the current one claims the designer components are left to the base class while this very method disposes the container. The null check and the disposing guard stay as they are.

I am choosing a straight rename over restructuring, for example merging the two caption branches or pulling the tab checks into a helper. That would be easy, since ApplyTabLayout and UpdateColumnVisibility both test the selected tab page. But restructuring risks changing behavior in a form with no clear tests. One odd detail is that adjustEdit feeds both vatRate and the amount warning. I am only renaming it here and leaving what it reads untouched. Any deeper meaning of that field should be settled separately.

This is a partial class, so the rename has to land in every file that touches these fields. The field-state code uses documentType, typeComboBox, adjustmentEdit and adjustEdit, and it also has other cryptic fields that get names in the same pass: aker becomes gridControl, and akff, akfe, akgg, akic and akfs get names too. The price-recalculation code reads gridControl.DataSource, typeComboBox.Text and priceSource. The designer file declares these fields and wires their events, so it probably needs the same renames. I still need to check that, because a missed declaration will break the build. Some names stay unclear, such as akgn, akhe, akgh, akeh, akeg, akea and the eqq/eqo/eqp/eqt setters. I will leave those for later rather than guess their meaning.

The edge cases are all about keeping behavior the same. The StringTable ids and literal captions stay exactly as they are, and so do the order of the visibility checks: history tab last, so it overrides the rest. The WarnAmountChanged condition stays as it is: warn only when not forceReload, not akea, AppSettings.aooy set, amount above zero, and amount different from the last warned value. The rejection path still sends Alt+F4 and resets the editor to discountTotal before returning.

A test should check that behavior survives the rename. Selecting the recalculation caption should enable amountEdit, and the first caption should disable it. The history tab should always hide akhe with VisibleIndex -1. The warning should show once per new positive amount and stay silent when the same value repeats. Dispose(true) should release the container when one exists and not fail when it is null, and Dispose(false) should leave it untouched.